Japan is checked by comparing CountryCode to a bare 81 in many places. This file covers the scan-start and scan-stop paths. The magic number hides what the check means and can drift from the project's named language code for Japan. Every Japan check should read by name and behave exactly as it does now.

In this file, two places compare InitWindow.MainPanel.CountryCode against the literal 81. The first sits before the first channel is tuned: on a device that is not is1Seq, it calls Segmantchange(true). The second is in the stop/reset path that re-enables btCityBack and clears isStopCheckISDBTPARSER. Only the comment above the first check and the trailing comment on the second say that 81 means Japan. I want these to use the existing enum, cast as (int)TImportDLL.LANGUAGE_CODE.JP, matching the other scan, EPG and channel-table files.

I am not adding a new local constant, because the enum is already the shared vocabulary. Behaviour stays the same only if LANGUAGE_CODE.JP really equals 81, so I still need to check that value in TImportDLL. Some files qualify the name with TalviVelUtility and others do not, so each file's usings need a look too. A test should confirm that CountryCode 81 still triggers the segment switch and re-enables btCityBack, and that another code does not.